Switching the language rebuilds the POS shell, but the order controller lives on, and the old shell's age-check hooks stay on it. A later age-check prompt or notice still reaches the discarded shell, so a sheet can open or a flash can show on a shell nobody sees. Each shell should stop answering age checks once it is discarded.

Right now the age-check attach code subscribes two inline lambdas directly: one on ctl.AgeCheck.Prompt.Changed that opens, updates or replaces the single AgeCheckView through shell.Open, and one on ctl.AgeCheck.Noticed that calls s.ShowFlash. Nothing ever unsubscribes them. The controller outlives the shell, so after a language switch the old shell keeps reacting. It may also be kept alive through the controller. The fix is to keep both handlers in locals, an Action<AgeCheckPrompt?> and an Action<string>, so they can be removed by reference. Then I unhook them when shell.Unloaded fires. The weigh and serial-capture attach paths get the same Unloaded unwiring, so all three follow one pattern. The weigh path's once-per-controller guard goes away, because each new shell now wires itself.

One edge case: a BeginInvoke already queued before Unloaded still runs against the old shell. That seems acceptable, but I should note it. A test should swap shells on one controller, raise a prompt change and a notice, and check that only the new shell opens the age-check sheet or shows the flash.